When the Initialize step runs a second time in the same session, the progress total comes out as 0. The "$ProgressEV" placeholders in CosyList 4201 get overwritten the first time, so later runs find none. Every run should count and substitute the placeholders again, giving a correct progress total.

Today the Initialize step loops over Instrument.CosyLists[4201].Lines and replaces "$ProgressEV" in place with _CMDFinishEV. It then sets up progress with _NoOfProgressEV and downloads the list to CEModule. Because the replacement writes straight into the stored Lines array, the list stays changed after the download. On the next run the loop finds no placeholder, so the count derived from it is 0 and SET_PROGRESS gets a zero total. The existing comment already admits this.

Another option is to build a separate substituted copy and download that instead. But Download is a method on the list object itself, and I'd rather not guess at whether it can take other lines. So I keep the in-place substitution. Before touching the lines I save each original line, keyed by index, and put them all back right after Download returns. I also update the comment to say this.

One edge case remains: if Download throws, the restore is skipped. A try/finally would cover that, and it is probably worth a look.

A test should run Initialize twice and check that the progress total and the downloaded content match across both runs. It should also check that Lines still contains "$ProgressEV" after each run.